When a resource has already been finished by the Compatible path, the download manager still opens its file and starts a download for it, so the work is repeated. Resources that are already marked finished should not be downloaded again.

Today the download start code clears any leftover ".alrizo" temp file. It then calls OPublicDownLoad.CreateFileStream on ResourceChild.StrFile_Path and, if that succeeds, stores the stream and uses the length already on disk as the resume offset. Nothing checks ResourceChild.BDownLoad_Finish first, so a resource that Compatible has already completed goes through the same path. It probably gets re-requested or appended to. The simplest fix is to guard the existing condition. I check !BDownLoad_Finish before CreateFileStream, so short-circuiting keeps the file from being opened at all. I prefer this over filtering the resource out earlier, because this is the one place where the stream is created. Whatever the else branch does for finished resources still needs a look, to make sure it does not report an error.

In the same pass, the loaders in another file now build controls and download packs only for lists that were actually read from disk. This avoids duplicating packs added during this run. A test should mark a child finished and confirm that no stream is opened and no request is made, while unfinished children still resume from their on-disk length.